Several local variables and parameters in the Mob class have vague or misleading names. Attack takes a parameter called `name` that shadows the inherited object name and hides that it is the target's name. The collider checks return a variable called `go`, although it holds a Collider. These should get descriptive names so the AI and combat code is easier to follow, with no change in behaviour.

In Mob, `Attack(string name, int damage)` sends `this.gameObject.name` and `name` to RPC_Attack. Inside a MonoBehaviour, `name` is also the inherited object name, so a reader can easily mix up the attacker and the target. I'll rename the parameter to `targetName`. The RPC call stays the same, with the same argument order and values. CheckCollider_AttackRange and CheckCollider_FieldOfViewRange each keep a local `go` that starts as null, takes the first Player or OtherPlayer collider inside the OverlapSphere, and is returned. `go` suggests a GameObject, but the value is a Collider, so `target` is the clearer name.

These are local and parameter renames only. Callers pass Attack arguments by position, so the parameter rename probably breaks nothing, but named-argument call sites still need a look. The same cleanup is going into the related scripts: `go`/`g` in User_AIAgent, the timer field in Mob_AIAgent, and single-letter loop variables elsewhere. That keeps naming consistent across the AI code. No logic, range multiplier, tag check or break condition changes. A test only needs to confirm that the scripts still compile and that mobs still detect and attack the first Player or OtherPlayer in range, with the attacker's and target's names in the same order in RPC_Attack.